When a scanned barcode matches several items (the code appears in more than one item's Ref, Name or Type, ignoring case), the scan handler runs once per match. It opens a detail view and reloads the screen each time. A scan should act on the first match only.

DidScanBarcode loops over the items and treats any item whose Ref, Name or Type contains the barcode, ignoring case, as a hit. On a hit it clears the Found flag, opens that item's detail, removes all views from the multi_switch ViewSwitcher, calls Load() and resets the scan button text. Nothing stops the loop afterwards, so a broad code that matches several items repeats all of that per match. Each detail open and Load() replaces the previous one, and only the last match ends up on screen.

Breaking out of the loop right after the button text is reset is the smallest fix. The shared tail of the handler still runs, and Found is already cleared, so the no-match dialog stays suppressed. Filtering to a single item before the loop would work too but means restructuring the handler. I'm also updating the doc comment so it describes first-hit-only handling. A test should scan a code present in two items and check that the detail opens once, for the first item in list order.